Zone settings such as the type, terminal type, wired balance and detector sensitivity are stored as bare integers. The add-zone screen carries its own hand-written list of type names, which has to match the converters' spellings by index. Tests and the view model assign magic numbers like 2 or 3. Nothing ties these numbers to their meanings, so a reordering or a typo goes unnoticed. These settings should be typed values with named members. Files saved earlier must still load as before.

Right now the view model keeps `tipiZona` as a string array of zone type names. The comment says a zone's `tipo` is the index into that array. The add command builds `ZonaFilare`, `ZonaReedRadio` and the other kinds with `tipo = newZoneType`, an int straight from the form. `ApriModificaCommand` seeds the edit dialog's balance with `bilanciamento = -1`. The model classes declare `tipo`, `tipoTerminale`, `bilanciamento` and the sensitivities as `int`. So the list order is the only meaning a number has, and it is copied by hand between the view model and the converters.

I'm turning these fields into enums in the model: `TipoZona`, `TipoTerminale`, `Bilanciamento`, `Sensibilita`, plus a few siblings for other screens. Each member carries an XmlEnum of its old number or, for `ModoUscita`, its earlier name, so serialized files keep reading and writing what they did before. With `TipoZona` in place, the view model no longer needs the string array. `tipiZona` can be `Enum.GetValues(typeof(TipoZona))` cast to `TipoZona[]`, so the list always follows the enum's declaration order. `newZoneType` stays an int index from the form. I cast it with `(TipoZona)newZoneType`. That works because the enum's values run from 0 with no gaps, in the same order as the old strings.

I considered switching `newZoneType` itself to the enum. That would ripple into the view's bindings and converters, which probably bind by index. Keeping the int and casting at the one place a zone is built is smaller.

The awkward case is the edit dialog's "no change" sentinel. `bilanciamento = -1` no longer compiles against an enum, and -1 is no defined member. I'll write `(Bilanciamento)(-1)` to keep the existing behaviour, since the apply logic probably checks for -1 to mean "leave the zone's balance alone". That apply code and any XAML that compares against -1 still need a look. XmlSerializer would fail if it ever had to write -1, but the sentinel only lives in the dialog's scratch object. Another thing to check is whether the view's converters take the enum or its int now that `tipiZona` holds enum values.

Other changes follow from this. The model classes change type, and the tests stop comparing against 2 and 3. The tests should pin down a few things. A reed zone added with index 2 reads back as `TipoZona.PERCORSO`. Setting `Bilanciamento.DOPPIO_BILANCIAMENTO` in the edit dialog reaches the selected zones. An unselected zone keeps `NORMALMENTE_CHIUSO`, which proves the sentinel path still skips untouched fields.